When a template download fails with a 404, the add-in should open nothing and report no local file. It should also refuse to open files offered from any site other than the configured template site. The existing J7 test should be widened to cover both cases.

Today `CopyFileByUrl` catches every exception and returns the path it built either way, except on its `NotFound` branch, which returns an empty string. `GetResponse` probably throws a `WebException` on a 404 before the `NotFound` branch is ever reached. So a missing file likely yields a path to an empty or partial file instead of an empty string. `DownLoadFiles` also takes whatever URL the page hands it. The fix is for a failed download to return an empty string and leave nothing on disk. Separately, `DownLoadFiles` should only open files whose scheme, host and port match the config URL or one of its pages. Comparing the whole origin rather than just the host matters, because the test's foreign site runs on the same loopback host on a different port.

The test should pin down three things. First, `CopyFileByUrl` on the missing file returns `string.Empty`. Second, a second `TemplateSite.Site` on port 8766 serving a real `report.pptx` still lets the command answer "DownLoadFiles done". Third, after both cases `Presentations.Count` is still 1. Stopping that extra site sits in a finally so a failure does not leave the port held.